When a split layout places two panes side by side with a gap between them, the gap is not shared out properly. Each pane should get half of the width left after the gap, and the second pane should start just past the gap. Without that, panes overlap or misalign, and nothing in the tests guards it.

I need a horizontal split with a 20 point gap on an 800 by 400 parent to give two panes of 390 each, with the second starting at 410 and ending at the right edge. In normalized terms its range should run from 410/800 to 1. My suspicion is that SplitLayout's range calculation treats the gap wrongly, for example by ignoring it or applying it to both sides. I still need to read `UpdateTransforms` to confirm that before I change the arithmetic. The fix belongs in how the per-pane range is derived from the parent's `LayoutSize`, `Count`, `splitIndex` and `gapSize`, not in callers that compensate.

The test should pin the second pane, because the gap moves its begin. The end must also stay exactly at 1, so no gap leaks past the right edge. I'll fake `ILayoutTransforms` so it reports only the parent size, and pass a real `LayoutTransforms` built on `CanvasDrawing`, which means importing `OblaRo.Drawing`. I'll compare with a small tolerance, because the values are floats.